Several spawn handlers in the burger scene compute random x and y positions and then never use them. Burger creation, topping placement, salad placement and the other topping path all do this. The values are dead code. They trigger unused-variable warnings and mislead readers into thinking items spawn at random spots. The code should state plainly that placement follows the mouse, and behaviour should not change.

In SceneThree, Creat_Burger_Call and the three topping and salad handlers each draw a random `x` and `y` with Random.Range. Three of the handlers use the bounds -1.67 to 1.4 and -2.56 to -0.52, and the salad path uses -1.25 to 0.54 and -1.8 to -0.77. The handlers then build `curScreenPoint` from Input.mousePosition and `screenPoint.z` and convert it with Camera.main.ScreenToWorldPoint plus `offset`. I need to check the rest of each method to confirm that neither `x` nor `y` is read after being assigned. If either one fed a position, deleting it would change where things land. Once I confirm they are unused, I simply delete the declarations. I do not wire the values into the position: that would change gameplay placement, which nobody asked for.

A possible side effect is that removing the Random.Range calls shifts the sequence of UnityEngine.Random draws for later callers. Nothing here probably depends on a seeded sequence, but I'll check the other scripts that use Random. SceneFour's glass and fries handlers have the same dead pair, so I clean those up too, along with a couple of small tidy-ups elsewhere. No test is needed beyond checking that spawned objects still appear under the cursor and that compiler warnings for these locals are gone.